When a pet is added and the upgrade pet popup fills in its card, the level and damage it shows do not belong to that pet. They are read one slot past the newest pet, which in practice throws or shows nonsense instead of "Lv." and "Dmg:" for the pet just obtained. The "next" damage text and the "Max" label are off by the same slot. These cards should show the newest pet's own level and damage. Separately, the confirmed pet action that refreshes the pet list and closes the dialog should also give the player 5 elixir, which it does not do today.

The card for the newest pet builds its ItemLevelText and ItemPowerText from PetData using GetPlayerPetDataLength()+1. PetData's lookups take a 1-based index: GetPetDataWithIndex reads element index-1 of the saved list, and GetPetDataPower returns -99 for any index above the count. By the time this card is drawn, the new pet is already saved, so it sits at index equal to the length. Length+1 is one past the end. GetPetDataLevel then indexes outside the array, and the power call gets -99. The cause is a plain off-by-one, not the data.

The fix is to drop the offset by one at every call site in this block so that they agree. Level and current damage use the length itself. The lookup that feeds nextPower, and the "Dmg:" text in its else branch, use length+1 instead of length+2. I could instead special-case an empty list or catch the exception. That would hide the mismatch between the caller and PetData's 1-based contract, so I am not doing it. I still need to check what the -99 check now decides for the upgrade text. I also need to check whether other callers in this popup, and PetController, pass indices under the same convention. With zero pets this card probably should not be drawn at all, since index 0 falls outside PetData's bounds.

The second part ends the confirmed action, the one that restarts UpdatePetListData and calls CancelDialog, by calling GameData.AddMoney(5). AddMoney is the elixir counter in the upgrade tests, so this grants 5 elixir after the dialog closes. Tests should pin the following: with N saved pets, the card shows the Nth pet's level and damage without throwing. The elixir balance rises by exactly 5 after that action and stays unchanged when the dialog is cancelled.